The catch blocks throughout the StanLab, WaterSample and Misc service wrappers name the bare `Exception` type. In a project where another type with that name is probably in scope (for example through service-reference imports), that name may not mean System.Exception. This can stop the project from building, or leave the handlers catching the wrong thing. Every handler should clearly catch ordinary .NET exceptions, so failed service calls still return False with an error message.

Right now every Try block in StanLab ends in a Catch clause with the unqualified `Exception`. The handlers either swallow the error (the constructor path after LoadAnalysisFromIds just returns) or copy `ex.ToString()` or `ex.Message` into ErrMessage and return False or Nothing. VB resolves that bare name through the file's imports. If an imported namespace, probably a generated service proxy, exposes its own type called Exception, the reference becomes ambiguous or binds to the wrong class. The whole error-reporting contract of these methods then rests on an accident of name lookup. The same pattern appears in Misc and WaterSample, so I want to handle them together rather than fix one file and leave the others fragile.

I could remove or alias the offending import, or rename the proxy type. That is more invasive, though, and it could break other code that uses those generated types, and regenerating the references would undo it. Writing `System.Exception` in each Catch is local and explicit, and it does not depend on what gets imported later. Nothing else in the handlers changes: the mix of ex.ToString and ex.Message, and the empty catch in the constructor, stay as they are. A check should confirm the project builds cleanly. It should also confirm that forcing a service call in one of these methods to throw still yields False (or Nothing for the save-results path) with ErrMessage filled in.